When a second data file is loaded into this view, some buttons keep their state from the previous file. The report button, the archive button 16 and the device configuration button can stay enabled even though the new file lacks the data they need, so clicking them fails or shows stale content. Also, the open dialog does not reopen in the folder of the last file, as it is meant to. Each load should set button states from the current file only, and the dialog should start in the previous file's folder.

The method that updates the buttons after a load sets ReportButton and ArchiveButton16 to true when their conditions hold, but never to false. Its own comment says DisableButtons is the only place that clears them. So once one file enables them, loading a file without the UNI, AUTOMAT or HODINOVY_INV archives leaves them enabled. DeviceConfigButton has the same issue: ArchiveTreeButton and ConfigButton are assigned from lc each time, but DeviceConfigButton is not. It is probably enabled only inside the lc branch, and only when ZarizeniHW.KonfiguraceModulu is usable, because DeviceConfigButton_Click dereferences it.

I could call DisableButtons at the start of every load, but that touches every button and may have side effects I would need to check. Instead I set each of the three buttons to false just before the code that may enable it, so every load reaches a definite state. I also update the comment so it no longer says DisableButtons is the only place that clears them.

The file dialog stores lastPath = fileName, which is the full file path, and later uses it as InitialDirectory. A file path there does not open the folder reliably. I store System.IO.Path.GetDirectoryName(fileName) instead and fix the comment. The jeTovarniKlic condition and the empty-string check stay as they are. Tests should load a complete file and then an incomplete one, and check that the report, archive 16 and device configuration buttons end up disabled. They should also check that lastPath holds the containing folder.